Many card-reader write routines each carry their own inline copy of the same loop that cuts the next slice of input text to fit one 16-byte block in the default encoding. The slicing rule should live in one place, so the readers cannot drift apart and a fix reaches all of them.

In this routine, the write loop walks the data blocks of the sector. On each pass it grows a count while the default-encoding byte count of the next prefix of aa stays at or under 16. It slices that prefix off as bb and keeps the rest in aa. Other reader classes hold the same loop with different variable names, and the whole thing is duplicated line for line. I want one protected static helper in the shared base, TakeBlock, that takes the remaining text by ref and returns the block.

I prefer the ref form to a helper that returns both parts, because every caller already reassigns its remainder variable, so each call site collapses to one line. The behaviour must stay the same. An empty remainder should give an empty block. A character that alone exceeds 16 bytes should also give an empty block, leaving the remainder unchanged. Multi-byte characters must never be split. A test should check 48 ASCII characters split into 0–15, 16–31 and 32–47, and a mixed-width string stopping at or before the 16-byte limit.